The Season enum carries several alias members that duplicate canonical values under inconsistent names, such as Season2024_2025_. This print section still compares against one of these. Callers should use the canonical SeasonYYYY members so the aliases can be removed and season checks read consistently.

Right now the team-member participation filter enables itself when the competition is a youth competition and the season, cast to int, is at least Season.Season2024_2025_. That alias has the same value as Season2425, so the check is already correct. The problem is naming: the enum also holds other aliases such as Olympic21to22, Season_20_21 and Season2022, and I want to delete them. Any reference left behind would then break the build.

I'll point the comparison at Season.Season2425 and keep the int casts and the >= bound exactly as they are. That way 2024/25 and later youth competitions still filter, and a team with no flagged members still lists everyone. I'm not adding a new alias or a helper, because a plain enum member is the clearest option. Other callers across printing, ranking and ODF need the same renaming, and I should search for any remaining uses. A test should cover the Season2324 and Season2425 boundary for a youth competition with one flagged member.